Opening the device grid panel currently depends on HostSetup having registered the column model's parameters manager first. A panel built any other way, such as from a test that opens the grid window directly, lacks its column model. Creating a panel should work on its own, with the columns manager registered exactly once however many panels are made.

Right now the public static Register builds a ParametersManagerBrick and adds it to the kernel's ElementsProvider under GridPanelPMId. Its comment says HostSetup calls it once. Create then passes Configuration to the panel, and that configuration points its ParameterManagerPortId at GridPanelPMId. So the panel only works if someone remembered to call Register beforehand. The new grid tests open the panel through GridPanelSetup.CreateWindow, and that should need nothing else. I'll make Register private and have Create call it lazily whenever GetElement(GridPanelPMId) returns null. That way the first panel registers the manager and later panels reuse it, with no double AddElement.

The explicit call from HostSetup probably needs to go, or at least be checked, because the method will no longer be public. Register likely does more after AddElement, so that code needs a look to make sure it still behaves the same when called lazily. Tests should pin down that a freshly created host opens the grid with its columns, including the ActiveConfValue header following CNFS, and that a second panel on the same host does not fail.